Clicking one of the user shortcut buttons on the ribbon should open the shortcut of the button the user chose, the one currently shown in the split button on the product's tab. When no such button or shortcut can be found, the command should report failure.

The shortcut loop in RibbonApplication builds each shortcut button from a ShortcutCommand. It names each button from a string resource plus the index and formats its text with ShortcutNameFormat. I want that command's execution to go back to the application's state. It should find the split button on the tab named by ApplicationBase.CurrentProductName whose items include one of our shortcut PushButtons. Then it takes that split button's CurrentButton, matches it against the Buttons entries and invokes the entry's ClickMethod. I put that lookup in RibbonApplication itself, since it owns Buttons. To do that I make the class partial and add a separate part, so the ribbon-building file stays as it is. The command only calls Instance.RunCurrentShortcut and returns Failed when there is no instance.

Edge cases all return Failed. These are a null Buttons array, no controlled application or product name, no matching split button, and an entry without a ClickMethod. The button factory on the command base is renamed to CreateButton, so every caller changes with it, including the TagCommand loop. The rest of that base class probably still needs a look. A test should pin down that the current split item's ClickMethod runs and that each missing piece gives Failed.